A method named with the wrong number of type arguments gets a misleading diagnostic. Examples are `M<int>(1)` on a non-generic method and `Make<int, int>()` on a one-type-parameter method. Users should get the proper compiler error instead, CS0308 when the method takes no type arguments and CS0305 when the count is wrong, so the message points at the real mistake.

Right now, when a simple name carries type arguments, the binder looks it up with that arity and finds nothing. It then falls through to ERR_NameNotInContext, which is CS0103. A member access with type arguments goes the same way: LookupMembers with the given arity comes back empty, and ReportNotFound reports a missing member. The methods do exist, though. They are only skipped because the lookup filters on arity. My plan is to retry the lookup only when the first one came up empty and arity is greater than zero. The retry asks for methods only, with arity 0, and in the simple-name case it runs only when there is an enclosing parentAgg.

If the retry finds a method, a shared helper reports ERR_HasNoTypeVars when that method has no type variables, and ERR_BadArity with the real count otherwise. I use the first symbol, which is enough to name it. Real misses and non-method names keep their current errors, because the fallback only runs when the arity lookup failed.

Tests should pin the exact positions: (5,19) CS0308 for `M<int>(1)` and (6,19) CS0305 for `Make<int, int>()`. Both should appear as the only error each.